In the non-query and scalar helpers, the SQLiteCommand is declared inside the try block, so the finally block cannot refer to it for cleanup. The command should be built at method scope, right after the connection opens, so cleanup code can reach it.

Both helpers create a SQLiteConnection from dbConnection and open it. Inside the try they build a SQLiteCommand, set CommandText to sql, and for the non-query helper add the parameters. Then they run ExecuteNonQuery or ExecuteScalar. Because mycommand is local to the try, the finally block cannot touch it. I am moving the construction and setup above the result variable (rowsUpdated or value), so only the execute call stays in the try. The finally block and its body stay as they are, and I still need to check what they do and whether they should release the command as well.

One cost of this is that if setup throws, the finally no longer runs. That could happen if Parameters.AddRange gets a null array, and in that case the open connection is not closed. I want to weigh that before settling on it; a using block on the command inside the try would avoid it. Tests should check that the return values are unchanged, and what happens to the connection when parameters is null.